Date literals sent to SQL Server are built with "yyyy-MM-dd HH:mm:ss" under whatever culture the thread is running. Under a culture whose time separator is not ':' (for example '.'), the text no longer matches CONVERT style 120. Updates then fail or write wrong dates. This affects the protected DateTimeString_Local and DateTimeString_UTC helpers and CDB_BaseInfo.SetVersionWithDate. Literals should always come out in style 120 whatever the current culture, so version stamps and other dates are stored correctly on any machine.

DateTimeString_Local and DateTimeString_UTC wrap a formatted date in CONVERT(DATETIME, '...', 120), and SetVersionWithDate does the same inline for VersionDate and LastUpdateDate. All of them call ToString("yyyy-MM-dd HH:mm:ss") with no provider. In .NET the ':' in a custom format string is the culture's time separator, not a literal colon, so a culture with '.' yields "14.05.09", which style 120 does not accept. The fix is to pass CultureInfo.InvariantCulture at each call. I could quote the colon inside the format string instead, but the invariant culture is clearer and also pins the calendar and the digits. The comment in DateTimeString_Local, which notes the missing culture argument, should say that the invariant culture is used.

The UTC helper still converts with ToUniversalTime before formatting, and SetVersionWithDate still takes LastUpdateDate from DateTime.Now, so neither behaviour changes. Other string-built date literals in the project probably need the same treatment and still need a look.

The test clones the invariant culture and sets its TimeSeparator to "." so the failure is reproducible on any machine. It swaps CurrentCulture in a try/finally so later tests are not affected. Under that culture it calls SetVersionWithDate with a fixed local time and a DBType containing a quote, "O'Brien", which also exercises escaping. It then runs an UPDATE built from both helpers. After restoring the culture it reads back VersionDate for both rows and LastUpdateDate for the UTC case. It compares them to the expected "2015-03-07 14:05:09" and to the UTC value formatted with the invariant culture.